In the test hangar scene, each loadout slot's shortName and upgradeLevel labels hang directly off the slot rather than under its graphics object. The game hides an empty slot by hiding its graphics, so the labels stay visible. The hierarchy should match how the game expects it, and tests should look for the labels at their new location.

The scene builder creates each slot_N under the Slots controller with a GUITemplate. It attaches the shortName and upgradeLevel meshes straight to the slot and only then adds a "graphics" child holding the blank mesh. The game probably hides an empty slot by toggling "graphics", so labels kept outside it would still render for an empty slot. That would make the test scene differ from the real game. I'll create "graphics" first and parent both meshes to it, with a comment saying why. I won't try to hide the labels another way in code, because moving them under graphics makes the existing hide behaviour cover them.

Moving the meshes changes their object paths, and that breaks whatever names them by path. The workshop test checks for "…/slot_1/upgradeLevel: Mk 2", so it now needs "…/slot_1/graphics/upgradeLevel". In the mod tests, both the click target and the "Red Fox" check on slot_6 need the "graphics" segment added. The tests should pin the new paths so that a regression in the hierarchy fails clearly.